In the income-reconciliation logic, the list that collects the instructor payments for the right-hand table has a name that is hard to read and says nothing about what it holds. The other files in this cleanup also replace cryptic names like this with descriptive German ones. Please give this variable a name that plainly says it holds instructor payments, so that the code that builds and copies the right-hand table is easier to follow. Behaviour must not change: the same rows, columns, order and counts must come back to callers.

The method builds two tables. The left table holds bookings with 8 columns and is collected in `data`. The right table is built from `datenbank.FahlehrerZahlung`, with the sender and receiver instructors included. It is filtered to payments where the given `fahrlehrerID` is the sender or the receiver and where the date lies inside the optional `anzeigeVon`/`anzeigeBis` range. Each row has 5 string columns: id, short date, description, "sender code -> receiver code" and the signed amount. These rows go into a local list called `datainnertauszahlung`. It is unclear what that name means, and it does not say that the list holds instructor payments. The list's count is then written to `groesserechts`, and a loop copies its elements into `output[1]`.

I want to rename that local to `fahrlehrerZahlungen`. It matches the entity it is filled from and the German naming used around it. The same kind of rename is being done in the printing and controller code: `theroeDbText1` becomes `grundstoffAnwesenheiten`, `leistDbText1` becomes `fahrstunden`, `luk` becomes `meldungZeit`, and `DBEntities` becomes `db`. I could also rework the copy loop, for example with `ElementAt` replaced by indexing or the copying dropped entirely. I am leaving that out on purpose. This cleanup is about names only, and changing the loop would mix a behaviour-neutral rename with a real change that needs its own review.

The variable is local, so every place that uses it is inside this method: the declaration, the `Add` in the query loop, the assignment to `groesserechts`, and the loop bound and five element reads in the copy into `output[1]`. All of them need the new name, and nothing outside the method is affected. The left-table variable `data` and the output parameters `groesselinks` and `groesserechts` keep their names. The note that `SenderFahrlehrer` and `EmpfaengerFahrlehrer` must not be null still applies unchanged, because the rename does not touch the query or its Includes.

The compiler catches any use I miss, so a clean build is the main check. A test, if one is written, should pin the result shape for an instructor who has payments both sent and received within a date range. `output[1]` should hold those rows with the same five columns in order, and `groesserechts` should equal the number of payments. That way the rename can be confirmed to leave the right-hand table unchanged.